PhotoViewer mishandles its image list. Removing a path it does not hold should leave the list untouched, but today it does not. Deleting by position should remove exactly that entry, but with duplicate paths the first matching path goes instead. The list order ends up wrong.

Right now RemoveImage looks the path up with FImageList.IndexOf and passes the result straight to DeleteImage, even when the lookup gives -1. DeleteImage then evaluates FImageList[Index]. With -1 that indexer probably throws, though I still need to confirm what the list type does. DeleteImage also calls FImageList.Remove with the value at Index. That removes the first equal entry, so with a.jpg, b.jpg, a.jpg, deleting index 2 drops the a.jpg at index 0 and leaves b.jpg, a.jpg. Its doc comment even describes that behaviour.

I'll make DeleteImage call RemoveAt(Index) and rewrite the comment to match. I'll put the "not found" guard in RemoveImage rather than in DeleteImage, so an explicit bad index passed to DeleteImage still fails loudly instead of being silently ignored. ClearImage and AddImage don't need to change. The test should add a.jpg, b.jpg and a.jpg, remove the absent c.jpg, delete index 2, then add c.jpg, and check that the images read back in order as a.jpg, b.jpg, c.jpg.